The game test classes each carry their own copy of the "start the game, pick a level in the saved mission data, load its scene" routine. The copies have drifted: the world tests pass a scene name by hand next to an environment index, while the level tests look the scene up from the level data and can mark objectives as done. Small lookups such as reading a Text's string or an Image's sprite name are also repeated. I want one shared way to start a chosen level and read these values, used by all the tests, so the suites stay consistent and are cheaper to maintain.

Today WorldTests has a private static Play(environment, scene). Every caller first runs StartGame() itself. Play then sets activeEnvironment on the mission selection data, forces activeLevel to 0, and returns what was printed by "load <scene>", "wait 1" and "key K". The scene name is hard-coded at each call ("City1" with environment 1, "Desert1" with environment 2), so it can disagree with the environment index. LevelTests has its own instance Play(environment, level, done). It calls StartGame, sets the same fields, marks objectives done, and loads the level's sceneName. It also has a Data property and a Sprite helper. MenuTests declares a Missions property of its own. The same idea lives in three places in three shapes.

I'm moving the level-starting routine, the Missions accessor and Sprite into GameTest, next to Text. The shared Play is modelled on LevelTests' version: it calls StartGame, picks the level by index, applies any objectives already done, and loads the scene named in the level data. Unlike that version, it returns the printed output, because WorldTests needs it. I prefer this over keeping a scene-name overload. Taking the name from the data means the test can't load one scene while the save data points at another. The index form also covers both suites. In WorldTests every call becomes Play(env, 0), and StartGame() is dropped at those call sites because the shared Play now calls it.

The shared Play does not press K, and it waits 0.1 after the load rather than 1. So each WorldTests caller follows it with Do("key K"). That changes timing: K now arrives about 0.1 s after the load instead of about 1 s. I need to check that the key is still handled correctly that early in City1 and Desert1. I'd rather keep Play neutral, because LevelTests' callers don't press K. The music test is the sharpest edge case. It asserts that "State_Stealth" appears in Play's returned output, and that output now covers only the load and the 0.1 s wait, not the K press or the longer wait. The stealth state has to be set on load for that assertion to hold. Probably it is, but it needs a run to confirm. I'm also assuming environment 1, level 0 is City1, which LevelTests already asserts through the menu, and that environment 2, level 0 is Desert1. That second one needs a look at the data.

Beyond that, WorldTests uses Text(...) instead of Get<Text>(...).text for SalaryText and PopupContent. It also drops the using directives that are no longer needed, System.IO and DortaTix, and the stray blank lines. PlayDowntown stays as it is, since it drives the real menu and the ad flow.

Elsewhere, LevelTests loses its Data, Play and Sprite members, and LevelData now reads from the shared Missions. MenuTests drops its own Missions property and uses Sprite. Scene-name checks across the suites can go through a single Scene() helper rather than calling SceneManager directly. I need to confirm that helper exists in GameTest. Once it does, the SceneManagement imports can go. TutorialTests can use Walk for its held-axis moves.

No new test is needed; this is a refactor, and the existing tests are the check. They must pass unchanged in meaning, in particular the door, barrel, map, laser and music tests that now start through the shared Play. The things to confirm are that each test loads the intended scene and that the "State_Stealth" output still appears within Play's return value.